When a QIF file has an interest income entry (IntInc) with no security attached, the import turns it into a stock action with no ticker, and OFX export probably fails on it or leaves it out. Such entries should import as cash interest and be written to the OFX file like any other transaction.

The QIFFile import maps a QIF action through qifActions to a "{kind} - ..." action and fills Option. XIn and XOut already go to Cash Deposit or Cash Withdrawal. IntInc goes through the same table whether or not a security is named, so a bare interest line becomes a security action with a null ticker. That looks like the likely reason the OFX writer cannot handle the row. I'll add a branch before the qifActions lookup for act = "IntInc" when sec(0) Is Nothing, and set Action to "Cash Interest Received". IntInc with a security still goes through the table. I'm not changing the table, because the split depends on whether a security exists, not on the action code alone.

The test loads a QIF file with a cash interest line and a dividend on AAPL. It checks that the actions are "Cash Interest Received" and "Stock - DIV Income" and that the tickers are Nothing and AAPL. It then checks that WriteOFX returns 2 with zero rows left out. The interest.qif test data file still has to be written.